When writing the compare output fails partway through, for example on a full disk or an I/O error, the StreamWriter opened in the two file-writing methods is never closed. The file stays locked until the garbage collector finalizes the writer. The writer should always be released, even on failure, so the file can be retried, deleted or reopened afterwards.

Both methods create a StreamWriter on FileName and loop over Source calling WriteLine. They then call Flush and Close. If a WriteLine or the Flush throws, execution never reaches Close. The handle leaks and the file stays open until finalization. The first method may have put the temp path in front of FileName when UseTmpFolder is set, but the leak is the same either way. I'll wrap each writer in a using block so Dispose runs on every path. I'm keeping the explicit Flush and Close inside the block; calling Close before Dispose does no harm, since disposing an already closed writer does nothing further. I'm choosing this over try/finally because it is shorter and matches the disposal cleanup of pens, brushes and images that comes with it elsewhere.

The early return with "" in the second method happens before the writer is created, so it is unaffected. A test should make a write fail, then check that the file can be opened or deleted straight away. It should also check that normal output is unchanged.